Several UI tests each plug in a virtual pad, tap a button on it and switch the control scheme to controller, with small differences in how they do it. The tooltip tests have their own copy. One shared setup is wanted so all tests reach "on a pad" the same way.

Today the tooltip test's setup, when the scheme is controller, adds a "Pad" joystick through Rewired and holds QuestToggle on it for one `Frames(1)`. It then releases QuestToggle and calls `MetaManager.I().SetControlSchemeTo(scheme)` for every scheme. MainMenuTests and ScrollerTests repeat the same steps with drift. ScrollerTests releases the button without passing the pad, and the frame timing differs between copies. I'm moving this into a single `PickUpAPad` helper on `GameTest` and calling it from all three.

Here the controller branch calls the helper. Only keyboard and other schemes still go through `SetControlSchemeTo(scheme)` directly. The helper sets `DeveloperSettings.ControlScheme.controller` itself, which should match `Scheme.controller`. `G3Test` probably derives from `GameTest`, but I still need to confirm the protected helper is reachable from it. The held frame now uses a 0.05f step instead of the default. A test should pin down that the controller run still loads the first save and shows tooltips in controller mode, and that keyboard runs behave as before.